The GUI test suite for the main form has grown tests that mostly confirm behaviour other tests already exercise: the check-all and uncheck-all buttons of the course and teacher grids, the score-model combo feeding the topic import, and the select-all box and context menu for the descriptive score grids. They add run time and upkeep without guarding anything the rest of the suite misses. Meanwhile the "nothing ticked" step of the course/teacher transfer test only clicks the button and asserts nothing. I want the suite trimmed to the tests that pull their weight, and that silent step made to check something.

In this file the transfer test walks the course and teacher pages, grabs each transfer button and first clicks it with no row ticked. The comment says the scan gives -1 and the handler returns before any write, but the test only calls PerformClick and moves on. If the handler ever popped a message box there instead of returning quietly, the test would block or pass without noticing. The second half, with a ticked row, already pins the ArgumentException from the hidden column name, so only the first half is weak.

I want that first click to be checked. The handler talks to the user through message boxes, so the observable claim for "nothing ticked" is that no dialog appears. I'll wrap the click in the helper that closes any message boxes raised during an action and hands back what it saw, and assert the result is empty. I still need to look at how that helper is defined in the test base to be sure it returns a collection Assert.Empty can read. This keeps the test running in the same order and still lets the ticked-row case throw as before.

Three tests in this file go. The check-all/uncheck-all test adds three rows to GvTjgQfBNT and jy and flips the marks with the four buttons; that is plain cell-setting that probably mirrors coverage elsewhere and leans on the raw Rows.Add path rather than anything the form does with data. The score-model test sets a DataSource of anonymous objects shaped like GetALLScoringModels and checks SelectedValue conversion and that GvTjgQfBNT stays disabled; it mostly exercises ComboBox binding, not the form. The select-all test for the descriptive grids checks KomBO6rQB9 and the descriptiveScoresMenu items over pages from AddCoursePages; the menu part is the only form-specific bit, and it is tied to tab index and exact mark order, which makes it brittle for little gain. I'll drop all three rather than try to rescue pieces of them.

I should not touch the neighbouring tests: the transfer test keeps its form.Cursor reset and form.Hide, and the level/group enable test keeps its ending. Removing a test that ends in form.Hide must not leave the preceding test without its own Hide, so each remaining method still closes its form.

The same pruning runs through the sibling test files: the matching select-all tests for the other forms go, as do the "no checked row is none without asking the database" tests, the settings-defaults check, the RC2 and Rijndael encryption cases and the no-server connection test. Where an assertion stays, it gets sharper, for example expecting a SqlException rather than any exception when scores are read from the guidance database. The group-picker test there now uses ExamGroupSelectionDabestan, and a new test covers ExamGroupSelectionWinDabestan handing back -1 for unticked groups. None of that needs edits in this file, but the style should match.

What the tightened test must pin down is simple: for both the course and teacher buttons, clicking with nothing ticked produces no message box at all, and ticking a row still throws ArgumentException from the hidden column lookup. After the edit I'll run the file to confirm the remaining tests still pass and that the helper does not hang on the empty case.